When reading a DT_BYTES column into a caller's buffer, the copy is limited to the bytes left after the field offset. But that path also overwrites the caller's requested length as a side effect. The copy should stay bounded the same way, with that value left alone.

In the DT_BYTES case, when a destination buffer is supplied, the code computes how many bytes remain after fieldOffset. If that is less than length, it shrinks length to it and then copies. Mutating length is only a way to bound the copy, and it leaves the parameter holding a different value for any later code in the method. That later code still needs a look to confirm nothing depends on the shrunk value. The reported dataLength is btBytes.Length either way.

I'd rather pass the minimum of length and the remaining count straight into Array.Copy. Widening length to long before comparing avoids the int cast. Since fieldOffset is a long, this probably resolves to the long overload of Array.Copy. An offset past the end of the value gives a negative count in both versions. That case deserves a separate look rather than being folded in here.

A test should cover three cases. A request longer than the remaining bytes should copy only the tail. A shorter request should copy exactly length bytes. The return value should stay btBytes.Length.